SceneLoadUnload's scene-loaded handler piles up. Every load subscribes it again, so after several loads one scene load runs it many times. A loader that has been destroyed can also keep getting called. Each load should run the handler exactly once, and a destroyed loader should get no calls.

Right now LoadScene and LoadSceneAdditive each add OnSceneLoaded to SceneManager.sceneLoaded and never take it off. The old comment says that after four additive loads, every later load fires the handler four more times. Nothing unsubscribes when the component is destroyed either, so a loader gone after quitting to credits would still be called. I will remove the handler just before adding it in both methods. That keeps exactly one subscription however many loads happen, and I don't need to track a flag. An OnDestroy will drop it for good. Guarding with a bool instead would miss the destroy case.

The menu tests should pin this down. Starting the game loads scenes 3, 4, 5 and 6 additively, so the log should hold exactly four "Scene Loaded!" lines. After quitting to credits, which loads scene 1, the count should still be four. That shows the destroyed loader is not called for the credits scene.